In the booking list, filtering by an employee range (the "from" and "to" employee boxes) returns the wrong employees or none at all. The entries in those boxes now read "(number) Name, Firstname". The filter takes everything before the first comma as the name bound, so the bound includes the "(number) " prefix and never matches the stored employee names. The range should compare only the employee's surname, as it did before.

Right now, when the employee range is used, two loops walk through CBVon.Text and CBBis.Text. Each takes the text up to its first comma, escapes single quotes and builds "select guid from sma where name >= ... and name <= ...". That worked when an entry began with the surname. The shared lookup texts are now built as "(" + number + ") " + name + ", " + vorname, and the combo entries probably come from the same format. The bound then becomes something like "(12) Meier", and a string comparison against sma.name gives nonsense.

I'll strip the prefix before the existing loops instead of rewriting them. For each box I find ") " with InStr and take the text after it with Mid. If ") " is missing, InStr returns 0, so the start has to be 1 and not 2. That is what the IIf handles, so free-typed or old-style text still works unchanged. Only the first ") " counts, and a name containing ") " itself is unlikely. The comma handling and the quote escaping stay as they are. If a box has no comma, SQL2 still gets no bound from it, same as now. A test should pin down that "(12) O'Brien, Anna" gives name >= 'O''Brien', and that "Meier, Hans" with no prefix still gives 'Meier'. Other places that parse these combo texts probably need a look too.